GetLastLayout uses placeholder local names, control1, control2 and control3, which hide what each value is: the last layout, its children, and the visible child that gets returned. Readers have to trace the reflection calls to follow it. The names should say what each value holds, and the method's behaviour must stay exactly the same.

GetLastLayout invokes "GetLastLayout" on the design window by reflection and casts the result to a Control. It reads that object's "Layout" field through ReflectionHelper.GetField, then walks the layout's Controls and returns the first child that is Visible, or null if none is. The logic is fine. The trouble is the numbered names, control1, control2 and control3, which make the method harder to read than its short comment suggests. I'll rename them to lastLayout, activeChild and child so they match what the comment describes.

This is a rename only. The reflection calls, the loop, the early break and the null result stay the same, and so does the existing behaviour when the reflected method returns null. The editor code elsewhere has the same issue with type1 and should get a matching name like editorBaseType. No new test is needed: existing coverage, if any, should still show that the first visible child comes back and that null comes back when no child is visible.